The stock move reservation browser no longer lines up with the shared dialog result codes and property data type definitions that the other stock browsers now use. Its handling of dialog outcomes still uses the old result names, and its dynamic property columns still rely on the old relation data type values. Some type names it uses also resolve ambiguously between namespaces. The browser should again build and behave like its sibling browsers: refresh and refocus correctly after an edit or a new record, and create property columns with the right type and editor.

Today this browser switches on the dialog handler's RecResults. On Overwritten it refills the grid and refocuses the row whose key is in mId. On New it refills and focuses mDialogHandler.Id. The multi-open loop seeds recResult with New so that the while loop is entered. The loop then runs until a dialog returns Cancelled or the row handle becomes int.MinValue. The sibling browsers are moving to a unified result vocabulary: Success for a saved or inserted record, Changed for a record that was modified, and Cancelled, Aborted, DeletedOrChanged and Initial for the rest. This file has to follow, so Overwritten becomes Changed and New becomes Success, in both the switch and the loop seed. The Cancelled exit condition keeps its name. The comment above the loop still says the loop starts at New and probably needs rewording later. Behaviour does not change as long as the handler returns Success and Changed where it used to return New and Overwritten. I still need to check that in the handler.

The dynamic property columns switch on item.DataType cast to int. They currently compare against TableRelationDataType.Number, Date and YesNo. The property type definitions now live under RalbeRio.Link.PropertyDataType.Value, so the cases become NumericFormat, DateFormat and BooleanFormat. I fully qualify these rather than adding a using, because a bare name there could be ambiguous. The risk is in the integer values. The stored DataType numbers must match the new enum's numeric values, otherwise columns silently fall through to the string default. That needs a check against the enum definition.

Avatar and ChangeLog now resolve ambiguously, probably because another imported namespace exposes types with the same names. Aliasing both to RalbeRio.Data.UI pins the intended ones without rewriting every use. I prefer that over fully qualifying each use site, and it matches what the other browsers do.

A test should pin down three things. A Changed result refocuses the original mId. A Success result focuses the handler's new Id. The multi-open loop stops on Cancelled or past the last row. Numeric, date and boolean properties should also produce decimal, DateTime and Boolean columns with their matching editors.